The import aborts when a card has a card_uid but an empty owner_uid. The Guid constructor throws on the empty string and the whole conversion stops. Such cards should import normally, with owner_uid stored as NULL, so that legacy databases with missing owners still convert.

Right now, once cardUid is present, the card branch builds pOwnerUid by passing xEnt.GetString("owner_uid") straight into new Guid. An empty or missing owner makes that constructor throw inside the insert loop, and one bad row kills the whole import. The fix is local. I read owner_uid into a variable first. If it is null or empty I bind DBNull.Value, and otherwise I parse it as before. The cast to object is there so the ternary compiles. A malformed but non-empty owner_uid still throws. I don't want to silently hide garbage data, and it could turn up when the file is re-imported.

The same unguarded owner_uid parse exists in other converters: dictionary values, passes, persons and the replication branch info row. They all need the same NULL treatment so the behaviour is consistent. This also assumes the owner_uid column in replication_branch.info_cards is nullable, which I'll check. A test should insert a card with card_uid and version but no owner_uid. It should then assert that info_cards.owner_uid for card_id 41 comes back as DBNull.